In the colour JSON converter's ReadJson, the local that holds the resulting hex colour string is called text2, which says nothing about what it holds and reads like a second copy of the raw token text. Rename it to something meaningful so the method is easier to follow, with no change in behaviour.

ReadJson loads the token, turns it into a string, and branches on it. If the text contains "colorbx_", AnnotationColorFormConversion.GetColorInformation does the lookup. Any other text is deserialized into a Colorname and formatted as "#" followed by two uppercase hex digits each for R, G and B. Both branches write to text2, and the method returns it. Having text and text2 side by side suggests the second is a modified copy of the first, when it is really the output colour. I'll rename it to colour, which is what it holds, and leave the branching, the conversion calls and the return type as they are.

I could fold the two branches into direct returns and drop the variable altogether. That is a larger structural edit than the readability fix needs, so I'll keep the single return. The variable is local, so no callers are affected. The existing behaviour is what tests should hold steady: a "colorbx_" name goes through the lookup, and R=255, G=109, B=85 yields "#FF6D55".